Two methods in the registry code that build the paper counterpart ("listinný rovnopis") of a record keep the resulting DMS file in a local variable named file2. The name tells a reader nothing about what the object is. There is no file1 beside it, so the "2" is unexplained. Both methods build the same kind of object, fill its metadata the same way, attach it, and return it. The wanted outcome is a local name in both methods that says what the file represents. Their behaviour, the metadata values, the attachment call and the returned object should all stay exactly as they are.

Both methods follow the same pattern. Each creates a DMSFile from the serialized form. Data is the UTF-8 bytes of ((IForm)form).Serialize(), and FileName is Meta_Title with an "xml" extension. Inside a guarded block, each parses PRIDELENE_KOMU into adr with int.TryParse and fills a long run of metadata and metadata_ext fields from r_zaznam and the form. Each then calls PripojPrilohu_Ext with the file's metadata, metadata_ext and Data. After the block, each calls ZmenZaznam with "Vytvorenie listinného rovnopisu.", logs METHOD_END, and returns the file. Everything about the local variable works. The only problem is its name.

The name file2 suggests a second file or a copy of another one, and neither method has an earlier file. Someone reading the metadata block, or a caller following the return value, has to work out from context what the object is. It is the serialized form that goes into the DMS as an attachment, marked with JeFormular true, JePodpis false and NaOdoslanie false, and carrying the form type and version so it can be reopened. I want a name that says what this object is. I'm choosing clauseFile and applying it the same way in both methods.

I considered pulling the repeated metadata population into a shared helper, since the two blocks are nearly identical. That would change structure, not just naming, and it is a separate decision that deserves its own review. Keeping this to a pure rename makes the result easy to verify: every use of the old identifier maps one-to-one to the new one, and nothing else moves. The comments, including the Slovak ones and the English notes about TryParse, the empty-string concatenation for EVC, and the form flags, stay as they are.

The rename has to be complete in each method. That covers the declaration with its object initializer, every metadata and metadata_ext assignment, and the self-reference where SUBOR_FS takes the object's own FileName. It also covers the three arguments passed to PripojPrilohu_Ext and the return statement. If one use is missed, the code will not compile, because the old name stops existing. The compiler therefore confirms the rename is complete. I still need to check that neither method already has a local, parameter or field named clauseFile that the new name would shadow or clash with.

The variable is local, so callers are unaffected. The return type stays DMSFile and the method signatures do not change. Nothing outside these two method bodies needs editing. I also need to confirm there is no reflection, logging or serialization that records local variable names. That is unlikely, but worth a quick search for the string "file2".

No new behaviour needs testing. Any existing tests for these methods should pass unchanged. If I add one, it should check the returned DMSFile: Data equals the serialized form bytes, FileName is the title with the xml extension, and SUBOR_FS equals FileName. It should also check that JeFormular is true, JePodpis and NaOdoslanie are false, AUTOR_IDADR is 0 when PRIDELENE_KOMU is not numeric, and EVC is an empty string when EVC_ZAZNAM_ROK is null. Those checks confirm the rename did not alter the object the methods attach and return.